The fabric's remote tests for security type "s" only pass when the test process runs with OPENSSL_CONF pointing at a special openssl.cnf that re-enables TLS 1.0. Without it they fail outright. The TLS handshake should negotiate a protocol version the platform accepts, so these tests and real connections work with no environment setup.

Today the protocol layer pins the SSL stream to SslProtocols.Tls in both AuthenticateAsClient and AuthenticateAsServer. That is TLS 1.0, which modern OpenSSL refuses by default. So RemoteTests asserts that OPENSSL_CONF is set in ConnectsAndClosesInEachSecurityMode (only for "s") and in LoginTokenConnectsThroughKfJson. RemoteRun finds stubs/Node/openssl.cnf by walking up from AppContext.BaseDirectory and injects it into every child process it starts. I could pick an explicit newer version such as Tls12 instead. Passing SslProtocols.None hands the choice to the OS instead, so the two ends agree on the best version both support, and the code won't need revisiting later.

Once the handshake no longer needs TLS 1.0, the OPENSSL_CONF assertions, the doc comment sentence about it, the OpenSslConf property and the environment injection all become dead, so they go too. Both client and server must change together, or a None client against a Tls-only peer would still fail. The existing "s" cases should pin this down: they must connect and close under plain default OpenSSL settings.